When a program exits right after printing the line a test waits for, `WaitFor` sometimes gives up without finding it. The line is there, but its output had not all been read yet. Tests that wait on a program's final output lines should match them reliably instead of failing intermittently.

`WaitFor` loops over the collected `lines` under a lock. After each pass it sets `over` when the `Timeout` has elapsed or `Process.HasExited` is true, and the loop probably stops on the pass after that. The trouble is that `HasExited` turns true as soon as the process ends. The asynchronous readers that append to `lines` may still be delivering the last buffered output. So the final pass can run against an incomplete list, and the line being waited for arrives just too late.

The fix is to treat the process as exited only after calling the parameterless `Process.WaitForExit()`. That overload also waits until redirected output has reached end of stream. I only call it once `HasExited` is already true, so the normal polling stays non-blocking. The timeout check also stays first in the `||`, so it short-circuits before the exit check. One edge case: if the program left a child holding the output pipe open, `WaitForExit()` could block past `Timeout`. That is worth keeping in mind.

A test should start a program that prints a marker as its very last line and exits immediately. It should then assert that `WaitFor` returns that line, across repeated runs.